Asking the service to stop monitoring games and then to monitor again is not reliable. The helper can be torn down while its trace thread is still starting or still scanning. A stop followed by a fresh monitor request should succeed, and game events should still be recorded afterwards.

Right now the interact service calls `m_eventTraceHelper.Stop()` and joins `m_eventTraceThread` only when `IsRunning` is true. If a stop request arrives while the helper is still starting, both steps are skipped and the helper is disposed under a live trace thread, whose callback can still run. A single `Stop` plus `Join` would not be enough either, because a starting helper resets the stop and the join could then wait forever. So I loop: call `Stop`, `Join(100)`, and repeat until the thread has ended. Only then do I call `Dispose`.

On the helper side, `Dispose` clears and nulls fields such as `m_ignoreProcessesName` that the background scan launched by `Start` still uses. It has to wait on `m_waitForUpdateProcess` first. The service test should send monitor, then stop-monitor, then monitor again, and expect `Success` each time. After that it should append an event line for the game and check that records still arrive, which proves the restarted trace works.